The two `AddGanztagsplanerPersistence` overloads take parameters called `connectionString`, `mainConnectionString` and `backupConnectionString`. Their XML docs already say these values are database file paths, not connection strings. The method formats them into real SQLite connection strings itself. Callers who read the names may pass a full "Data Source=…" string, which then gets wrapped a second time. The parameter names should say what callers must supply: a file path to the main database and, optionally, to the backup database. Named-argument callers will need updating, but behaviour should stay the same.

Both overloads of `AddGanztagsplanerPersistence` get a raw value and pass it straight into `FormatSqliteConnectionString`. That helper turns a path into a SQLite connection string that quotes paths containing spaces. The single-argument overload also calls `CreateBackupDatabasePath` on the same value to derive the backup database location. The two-argument overload does the same when its optional backup value is null. So the input is plainly a file path. The parameter docs already say "Der Pfad der Hauptdatenbank" and "Der Pfad der Backup-Datenbank", but the identifiers still say connection string. That mismatch is the whole problem. It invites callers to pre-format the value, and it makes the formatting step inside the method look redundant to anyone reading it.

I'll rename rather than change behaviour. Another option would be to have the method detect an already-formatted connection string and accept both forms. That adds guessing logic. It also blurs the contract that the doc comments already state clearly. Renaming to `databasePath`, `mainDatabasePath` and `backupDatabasePath` lines the signature up with the docs and with what the body does. I'll keep the local variables `formattedConnectionString`, `backupConnectionString`, `formattedMainConnectionString` and `formattedBackupConnectionString` as they are, because those really are connection strings after formatting. The `<param>` tags need the new names as well, or the XML doc build will warn about unmatched parameters.

One oddity needs a look. There appear to be two overloads: one with a single `string` and one with `string` plus an optional `string?`. A call with one argument is ambiguous in principle. C# resolves it in favour of the overload without optional parameters, so the single-argument version wins. The rename leaves that unchanged, and I won't touch it here. The main caveat is named arguments. Any caller writing `connectionString:` or `mainConnectionString:` will stop compiling, so I need to search the solution for those and update them. Positional callers are unaffected. Since this is a public extension method, the rename is a source-breaking change for named-argument users outside the solution too. Callers that currently pass something that is already a connection string should also be checked, because this clarification makes such misuse visible.

Behaviour should be identical, so existing tests should pass as they are. A useful test passes a path containing spaces to each overload. It then resolves the registered context options and checks that the main and backup data sources match the expected formatted paths. One case should pin down the default backup path from `CreateBackupDatabasePath` when `backupDatabasePath` is null, and another that an explicit backup path is used as given.